Several list adapters build the same row by hand: a horizontal LinearLayout that starts with a square ImageView of BigButtonSize. The copies can drift apart when the row's look changes. The adapters should share one way of creating that starting row so it stays consistent.

In this adapter's GetView, when convertView is not a reusable LinearLayout, the code creates a horizontal LinearLayout. It adds an ImageView sized SizeHelper.BigButtonSize by BigButtonSize and then a small label. Another adapter repeats those same five lines before adding its own vertical text block. Below the creation block, the code fetches child 0 and casts it to ImageView to set the drawable. So every row must keep the image as its first child.

I plan to move the shared part into ImageHelper as a static helper next to LoadImage. It will return the row with only the image in it, and each adapter appends its own labels afterward. A helper that also built the text parts would not fit, because the text layouts differ between the two adapters. Other adapters may copy the same pattern, and those are worth checking. A test should confirm that a newly created row is horizontal, that its child 0 is an ImageView with BigButtonSize on both sides, and that the label follows at index 1.